In this print-options form, the button click handlers are named after different things than the buttons they serve. The "Paper & Margins..." button calls a handler named for a printer, and the "Print Preview" button's handler is named differently from its control. This confuses anyone reading or wiring up the form. The handlers should be named after their buttons, with no change in behaviour.

Right now cmdMargins, labelled "&Paper && Margins...", has its Click event wired to cmdPrinter_Click. That handler opens a PageSetupDialog on the form's PageSettings, so it is about page setup, not a printer. cmdPrintPreview is wired to cmdPreview_Click, which calls WriteToConfiguration and then raises OnPrintPreviewRequested. The mismatch probably comes from buttons that were renamed or relabelled while their handlers were not. The usual convention is controlName_EventName, so I'll rename the handlers to cmdMargins_Click and cmdPrintPreview_Click. I'm keeping both handlers, not folding them into one shared handler or a lambda, because the designer-style wiring in InitializeComponent expects a named method per event.

The two subscriptions in the component setup must change along with the method names, or the form won't compile. The method bodies stay exactly as they are. Both handlers are private, so callers elsewhere are unlikely, but I'll search the project for the old names in case something invokes them directly. A test only needs to pin down the wiring: clicking Paper & Margins still opens the page setup dialog, and clicking Print Preview still writes the configuration and raises OnPrintPreviewRequested.